Two paths in the device and network tests have no coverage. The gesture-support test only checks the default device state. The network mount test never checks what happens when a mount point cannot be created. We want tests proving that GestureSupport stays false once gestures are switched off through DeviceSetup. We also want a test proving that MountNetworkShare throws when a plain file occupies the next mount folder's name.

Today the gesture test constructs a DeviceInformation and asserts that GestureSupport is false, then restores state in a finally block. I want a second reading after calling DeviceSetup.Set with IntPtr.Zero, the GesturesOff value and 50. That way the property is shown to respect an explicit "off" setting, not only whatever default the device starts with. The existing finally block probably resets the setting already, but I still need to check that.

In the mount test, the code claims the free mount points in order: mountPoint+free, then +1, then +2. My plan is to block the next slot, free+3, by writing an empty file there. Then mounting \\server\share should fail with a Win32APIException from Microsoft.WindowsCE.Win32API, not succeed quietly or pick a different slot. The exact exception type is the thing to pin down. Cleanup has to remove that file before the folders are deleted. File.Delete does not throw for a missing path, so cleanup still works if the test fails before the file is written.